When an upload or download request is accepted far enough to lock the dataset and the comm module then throws, the exception is traced and swallowed. The dataset stays locked and no cancelled event is raised for that invokeId. The DTM cannot start a new upload or download, and listeners never learn the operation ended. A request that throws after locking should be wound up the same way as a refused one: cancelled event raised, dataset unlocked.

Right now UploadRequest and DownloadRequest call LockDataset and raise the started event. Then they call CommModule.UploadRequest or DownloadRequest. If that returns false, the method raises the cancelled event and unlocks. If it throws, control goes straight to the catch block, which only calls Tracer.Exception. The lock stays in place and the started event is never paired with a cancellation. The caller still sees false, because bRes is never set. Something like a comm module with no transaction queue throwing while it builds the block leaves the dataset stuck for good.

In each method I set a local bLocked flag to true right after LockDataset succeeds. In the catch block, only if that flag is set, I raise OnUploadCancelled or OnDownloadCancelled and call UnlockDataset. The guard matters because exceptions thrown before the lock, such as during the state check, must not unlock a dataset this call never took. I don't want a finally block: a successful request has to keep the lock after the method returns, and the refusal path already cleans up on its own. I don't use a plain try/catch around the CommModule call either, because the flag also covers a throw from OnUploadStarted itself. The sibling file with the same methods needs the same fix, and its outdated comment about the lock not being released should be corrected. The test should use a gateway whose comm module throws. It should check that after an upload or download request, HasDatasetLock goes false and the state stays ONLINE.